The main window's code has a few throwaway local variables that only rename or pass along a value once, such as the retry-button state and the selected tab foreground brush. Clean these up so the code reads more directly, with no change in behavior.

In MainWindow, the retry-button update stores the result of ClientWindowsOpen() in a local named open. That local is used exactly once, to set RetryButton.IsEnabled to its negation. In the category-tab styling, fgOn is assigned DarkFg and then used only in the ternary for tab.Foreground. Both locals add a name without adding meaning. fgOn also makes it look as if a new brush is built the way accent, inactive and fgOff are, when it is only an alias for the existing DarkFg. Inlining both removes that confusion. ClientWindowsOpen() is still called once, at the same point, so evaluation order does not change. The selected tab still gets DarkFg and the others get fgOff.

The same cleanup belongs in the error-mapping helper, where FromNetworkMessage copies its message parameter into text. I will rename the parameter to text and drop the copy. No test should be needed beyond confirming the build still passes and the tab colors and retry enabling behave as before.